The REGON length check (9 or 14 characters) is written out as bare numbers in many validation controls, and other identifier lengths, such as KRS (10) and the KW number (8), are handled the same way. Each copy can drift or be mistyped. The lengths should each be defined once so that every form validates them identically.

In this control's validation method, `Oznacz` flags `regonTB` and `uprawnionyRegonTB` when their text is non-empty and its length is neither 9 nor 14. The same pair of literals shows up in several other controls, in the header form and the party controls. Some of those also check KRS against 10, and the KW number field is sized to 8. Nothing ties these numbers together, so a change to one place silently leaves the others behind.

I am moving these lengths to named values on `Helpers`: `DlugoscREGON`, `DlugoscREGONDluga`, `DlugoscKRS` and `DlugoscNumeruKW`. I prefer that to a shared REGON-validation method, because the call sites differ. Some treat an empty REGON as valid, some honour a "no REGON" checkbox, and they report errors in different ways. Named lengths keep each site's logic intact and are the smallest change. Behaviour must not change here. Empty input still passes, and 9 or 14 characters still pass. A test should confirm that 8, 10 and 13 characters are still rejected for both fields.